In delay mode, the debugger windows do not actually wait after a break before they refresh. The timer's first tick fires at once. That tick also runs the refresh on a thread-pool thread, not on the window's own thread. UpdateDelay should mean what it says. Locals, Autos, Watches and This should all keep their old values for the full delay and then update together on their UI thread.

Today every StartTimer calls UpdateTimer.Change with a due time of 0. So in delay mode the first refresh happens the moment break mode is entered, and UpdateDelay only sets the repeat interval. OnTimerElapsed is called on a System.Threading.Timer thread-pool thread and calls UpdateVariables directly, which touches WinForms controls off their thread. The fix is to pass the interval as the due time as well. In each window, OnTimerElapsed should check InvokeRequired and BeginInvoke UpdateVariables onto the control's thread. I prefer that to marshalling inside UpdateVariables, because it keeps the synchronous "none" path unchanged. The comments that say the first tick fires at once become wrong and need rewording. While I'm in these files, I'll make the tree rebuild when StackFrameName is still null. A watch node created in a pass that then throws should also be tagged false up front, so it gets removed like a stale one.

The existing test uses UpdateDelay 10 and only pumps until Locals shows 2, so it never notices the immediate tick. I'll add a Watch on n with the Watches and This windows visible, and raise the delay to 500. After stepping over, the test should check that all trees still read "1 1 1 0" after about 250 ms of pumping. It should check again after a 500 ms sleep with no pumping, which is where the BeginInvoke has to wait for the message loop. Then it pumps until the trees read "2 2 2 1".